In the PA client console, most commands reply with a "name: json" line, but `sleep`, `wakeup` and `updatecircle` print bare words: "sleeping", "awake" and "updated". Scripts and the integration tests therefore have to special-case these three, and `updatecircle` gives no evidence that the name and description were applied. These commands should answer in the same prefixed JSON form as the rest. The `sleep` and `wakeup` replies should show the resulting application state, and the `updatecircle` reply should show the circle's settings after the update.

Right now the `sleep` and `wakeup` handlers set `Platform.State`, call `ClientShared.Instance.Sleep()` or `Wakeup()`, and then write free text with `Console.WriteLine`. `updatecircle` calls `Host(a[0]).UpdateCircle(a[0], a[1], Rest(a, 2))` and prints "updated". Every neighbouring command except `quit` goes through `Print(name, value)`. The test helper `Do` sends a command and waits for a line starting with the escaped command name and ": ", so these three commands cannot use it. The startup test has to pair `Send` with `WaitFor("^sleeping")` and `WaitFor("^awake")` instead. Switching them to `Print` makes the output uniform, and the new fixture helpers (circle creation, join, shared circle) can then drive everything through `Do` and parse the JSON.

For the payloads I print `Platform.State` after the transition, not a fixed string, so the reply reflects what actually happened. For `updatecircle` I print `Host(a[0]).GetSettings()`, which lets a test check that the name and description were applied. That calls `Host(a[0])` a second time. It should resolve to the same host, but I still need to look at how `Host` behaves with an unknown circle id. `quit` stays as it is, because the test follows its "shutdown: step" lines one by one. The startup test changes to `dev.Do("sleep")` and `dev.Do("wakeup")`. A test on `updatecircle` should assert that the returned settings carry the new description.